When a guest's inventory holds a staff, the plug-in's world save also writes that staff out with its world pose. The game's own save already keeps the guest's inventory, so after the host restarts and the guest rejoins, the staff can come back twice. It should come back exactly once.

Right now the world-save loop skips shop items and writes an "I" row for a wand found in an actual pickup slot. Everything else, including a puppet prop whose state is PropState.Gone because it sits in another player's inventory, falls through to the world-pose branch. The game persists that guest inventory itself and restores it, so the saved world pose makes a duplicate on reload. I'll add a branch that skips puppets in the Gone state. These are the ones the game's save owns, so leaving them out is better than trying to map a guest's slot into our own "I" rows. I'll also update the comment.

The test needs a second player. The Join helper currently lives privately in NetworkTests, so I'll move it up into PluginTest as protected static, and NetworkTests keeps using it unchanged. The test should store a frost staff in the guest's inventory and check the game's save key. Then it restarts the host, rejoins, restores the inventory, and asserts that exactly one frost staff is spawned.